Every new Sage50Lookup adds another assembly-resolve handler, so services that create many lookups pile up duplicate handlers. These run on each failed assembly load and waste work. The resolver should be registered just once per process, however many lookups are made, and before any interop type is touched.

Right now the Sage50Lookup constructor calls AssemblyResolver.Initialise() without any condition. Its own comment admits that each instance adds another handler. Lookups are probably created per request or per job, so the handler list keeps growing for the life of the process. I could try to make Initialise itself idempotent, but that is another file and I'd rather keep this fix local. So I'm adding a static flag guarded by a static lock object inside this class. The first constructor to run registers the resolver, and later ones skip it. The lock covers concurrent first construction on several threads, and the flag is only read and set while the lock is held. Registration still happens in the constructor, before any interop use, so the ordering the comment depends on does not change. If Initialise throws, the flag stays false and the next construction tries again, which seems reasonable. A test should create several lookups, some of them in parallel, and check that Initialise runs once. That probably needs a way to observe the call or count the handlers.